The test helper that opens the main window answers the start-up folder picker with its own ad-hoc timer. Meanwhile, the shared dialog helper always cancels folder dialogs. Folder dialogs should be answered the same way file dialogs are, from the same queue of answers, so window construction is not special-cased.

Right now NewWindow creates the window in two possible ways. When tiles is given, it starts a 50 ms Timer that looks for a modal "Browse For Folder" form. It reaches into that form's private "owner" field to set SelectedPath, then closes the form with OK. After that it calls Dialogs.Answer, which per its comment cancels the start-up folder dialog. That is two overlapping pollers, and the constructor runs outside Answer when tiles is set. The w ?? fallback exists only to stitch those two paths together. Any message boxes raised during construction in the tiles case are probably not captured in the returned texts either.

I am moving the folder handling into Answer. A "Browse For Folder" form takes the next entry from the shared files queue when one is left. When the queue is empty, the form falls through to the existing cancel handling, as the updated comment says. NewWindow then passes tiles as the only file, or an empty array when tiles is null, and always constructs the window inside the action. The dialog order now matters: the folder dialog and any file dialogs draw from one queue. Tests should pin down two things. First, a window opened with tiles loads that folder. Second, a window opened without tiles still has its folder dialog cancelled.